The order management extender's configuration validation reports itself under the wrong extender type name, the contracts extender. Validation results and messages for the "ProgramPart.CompanyOrderManagement" configuration get attributed to or matched against the contracts extender. The validation should identify the order management extender so problems are traced correctly.

Inside the namespace Torderel.PeldeRel.DocTrayPlugIn.Workflow.Company.Extender, this validation call passes the key "ProgramPart.CompanyOrderManagement", the MaskConfigurationKey, and the ConfirmConfigurationValue callback. Its last argument, though, is the full name of ContractsExtender. That looks like a copy-and-paste slip: the key is about company order management, but the type identity handed to the shared Validate logic points at the contracts extender. Whatever Validate does with that name, whether labelling messages or looking up configured controls, it probably acts on the wrong extender.

The smallest fix is to use typeof(...OrderManagementExtender).FullName in the same call and leave the key, mask and callback unchanged. I still need to confirm that OrderManagementExtender is the class this method belongs to. If it is, this.GetType().FullName would also work, but a subclass could change that value, so I'll keep the explicit typeof form, which matches the existing style. A test should check that validating the order management configuration reports OrderManagementExtender's full name and not ContractsExtender's.